The data-access layer's status enum, DALC.LIB.GeneralDAL.OperationStatus, has changed its member for database-connection failures: it is now CanNotAccessDB, and the old ErrorInConnectionString value is no longer what the DAL reports. The business-layer classes in BLL.Pay still switch on the old name, so they no longer build, or no longer map a database-access failure to the business-layer ErrorInConnectionString status. Every place that translates DAL status into BLL status needs to follow the new name, so callers keep seeing the same business status when the database cannot be reached.

This file has four separate methods. Each one turns a DALC.LIB.GeneralDAL.OperationStatus into a LIB.GeneralBLL.ComponentStatus with a switch that returns directly. Each switch has a case for ErrorInConnectionString that returns ComponentStatus.ErrorInConnectionString. The DAL enum now uses CanNotAccessDB for that condition, so those four case labels point at a member that no longer means what they expect, or no longer exists at all.

My fix is to change only the case label in all four switches to CanNotAccessDB and leave the return value alone. The BLL-side enum keeps its ErrorInConnectionString name for now. Renaming it too would spread the change into the UI and anything else that reads ComponentStatus, which is a bigger step. The mapping stays one to one: a database-access failure still reaches callers as ErrorInConnectionString. The neighbouring cases for UnhandledError and InvalidArgument stay as they are.

The same translation switch is copied across many BLL classes: axDaftarKol, axDaftarRozname, axAnbar, axSearch, the BLL.Setting classes, axGardeshTafziliShenavar, and BLL.Anbar, where the labels are in parentheses. All of them need the same one-label edit, or the build breaks or the mapping drifts. I should search the solution for any remaining reference to OperationStatus.ErrorInConnectionString so none is missed. A test should feed CanNotAccessDB into each mapper and assert that it gets back the ErrorInConnectionString component status, and it should check that the other statuses still map as before.